When a Fattmerchant card charge fails with an exception, the payment screen stays stuck. The "please process the payment" loader window stays open and the sales payment form stays disabled and unfocusable, so the cashier cannot retry or pick another tender. After an error, the screen should return to a usable state.

In Fattmerchant_pay_btn_Click, the happy path sets IsEnabled and Focusable to false, sets UILoader.loader_description, calls UpdateLoaderTimeToShow, and then opens the loader with UIFormsHelper.OpenForm. That loader is a dynamic local declared inside the try block. If the blocking charge call or the logging after it throws, the catch block only logs the error, shows the message, and resets creditCardPaymentStarted and creditCardLine. The loader never closes, and the form stays disabled behind it. The catch cannot close the loader either, because the variable is out of scope there.

I'll hoist loader to a null-initialised variable before the try and assign it where OpenForm is called today. In the catch, before Message.Show, I'll close the loader if it is non-null, set UILoader.timeToShow back to 0, and re-enable IsEnabled and Focusable. Closing it first matters, so the error dialog isn't hidden behind the loader. The null check covers exceptions thrown before the loader opens. A finally block is probably wrong here, because the success path may need to keep the form locked or handle cleanup itself; that path still needs a look. A test should force the charge call to throw and check that the loader closes and the form is interactive again.